The model classes in Lorlaren.Core.Model raise their change notifications through a method called OnPropertyChanged. That name is very common and can collide with same-named members from other base classes, libraries or tooling, so it is not clear which method actually runs. Some models also pass names from a Propriedades constants holder while others use nameof. We want every model to raise notifications through the project's own distinctly named notification method, with property names taken from nameof. Subscribers must keep receiving the same notifications, in the same order, including the extra IsPreenchido announcement.

This address-style model implements its setters in one pattern. Each setter compares the incoming value with the backing field and returns early when they match. Otherwise it stores the value and raises notifications through OnPropertyChanged. The fields that feed the computed IsPreenchido are Logradouro, Numero, Complemento, PontoReferencia, Cep, Bairro and Cidade. Each of these raises IsPreenchido first and then its own name. MostraNaVenda and CrmIdProxy raise only their own names. A comment in the Logradouro setter states this contract, and it still holds after the change.

The trouble is the name OnPropertyChanged. It is the conventional name that many frameworks, toolkits and helper base classes use. A model that inherits from, or is processed alongside, something that also defines or looks for that name can end up calling a method other than the one we intend. The fix is to give the project's own notifier a prefixed name that cannot clash, Lorlaren_NotifyPropertyChanged, and to route every model through it. I am not marking the old call as obsolete or keeping a forwarding override. Leaving OnPropertyChanged in use anywhere keeps the ambiguity alive, so the call sites have to move.

The change is purely mechanical, and I keep behaviour identical. Every equality guard stays as it is. The order of calls stays the same, with IsPreenchido before the field's own name, so any listener that depends on that order is unaffected. The set of names raised per property does not change either. I keep nameof(this.X) in this file as it already is. In the sibling models that passed constants such as Propriedades.IsPreenchido or Propriedades.Uf, I switch to nameof at the same time. A rename then cannot leave a stale string behind, and the project ends up with one consistent style.

Other code has to move too. The shared base class probably needs the method declared or renamed to Lorlaren_NotifyPropertyChanged with the same signature, and it must still raise PropertyChanged. Every model in the namespace needs the same call-site update, and several already get it: the Uf/AnoMes/Cnpj documents, the Id/Obra/Nome/Numero entity, the DfeItem devolution item and the Grupo entry. I still need to check two things. First, whether any subclass overrides OnPropertyChanged and expects to be called, because that hook would go silent. Second, whether the Propriedades constants are still referenced elsewhere or can go.

A test should subscribe to PropertyChanged on this model and set each property to a new value. For the seven address fields it should record exactly two events, IsPreenchido followed by the field's name. For MostraNaVenda and CrmIdProxy it should record exactly one event. Setting a property to its current value should produce no events at all. Similar checks on one of the fiscal-document models would confirm that the move from Propriedades constants to nameof produces the same strings as before.